The number of stages per theme is hard-coded as 15 in many places: global level numbering, analytics level names, theme rollover and stage unlocking. Changing the stage count means hunting down every literal and risks inconsistent numbering. The count should come from one shared definition.

In GameCtrl, both the stage-start path and the completion path compute stageIdx as (currentTheme - 1) * 15 + currentStage. That value feeds AdsManager.umengStageStart with "level_" + stageIdx, and it presumably feeds the finish event and progress recording too. The same 15 is repeated in GameUI's allStageCnt, stageRate's stageName, stageItem's unlock index, and the last-stage checks in CompleteKit and AdsManager. If any one of these is missed when the count changes, analytics names, unlock state and theme advancement drift apart. StaticData already holds maxThemeCnt and sspThemeCode, so I'll add maxStageCnt there and use it everywhere instead of a per-file constant.

In this file I swap both multipliers and leave the surrounding logic alone, including the ssp theme exclusion and the isSkipStage branch. A test should check that theme 2 stage 3 still gives 18 with the default value, and that GameUI, stageRate and GameCtrl all produce the same number. ScrollTouch's chapterId == 6 check also moves to maxThemeCnt, but whether 6 really meant the last theme still needs a look.